Hardware-notice tracking events are moving to a richer form that can carry extra context beyond the event name and board match. This connection-state popup has no such context. It still needs to report its runnable or disconnected show events, with that extra context left empty.

When the popup shows, it sets the "state" controller and the description text from whether state == 1. It then calls TrackHardwareNotice on the CourseProxy's LearningProxy, passing either "coding_hardware_runnable_popup_show" or "coding_hardware_disconnected_popup_show" along with matchBoard. TrackHardwareNotice is being widened to take a third argument. The popup only knows the connection state and whether the board matches, so it has nothing meaningful to supply there.

I pass null explicitly rather than leaning on a default value. That makes it clear this caller deliberately sends no extra context, and it keeps every call site in the same shape. The event names, the state check and the null-conditional on the CourseProxy lookup all stay as they are. Every other caller of TrackHardwareNotice still needs a look so that each passes something sensible. A test should confirm that both popup show events still fire with the right name and matchBoard, with the new field empty.